Closing the WatchIt window exits immediately, with no "are you sure?" prompt, so a stray click stops all monitoring. The window should ask before closing and stay open unless the user answers Yes. The regular-report code also needs names that match the HistoryData table.

ConfirmExit already has the FormClosingEventArgs signature. It shows the quit question built from LanguageQuitAskText and LanguageQuitAskTitle, and it sets e.Cancel for any answer other than Yes. Nothing attaches it to the form's FormClosing event, though, so it never runs. I will add a Handles Me.FormClosing clause, the same declarative style that OnCheckingTimerTick is getting with CheckingTimer.Tick. That keeps the wiring next to the method and avoids an AddHandler call in the constructor. I still need to search for an existing AddHandler on FormClosing, because if one exists the prompt would appear twice. FormClosing fires for every close reason, so I should also look at how a system shutdown behaves with the prompt.

For the regular-report options I am adding private constants for the table and column names. They point at the renamed HistoryData table and its columns "name", "FirstCheckDateTime", "path" and "EmailAlertPeriod", all of which CreateItemsTable now creates. Some constant names pair oddly with their columns, for example Col_SMS_Text with "EmailAlertPeriod", and I should keep those pairings consistent wherever the constants are used. Tests should confirm three things: closing the form shows the prompt, No or dismissing keeps the window open, and Yes closes it. A further check should confirm that each constant resolves to a column that exists in the HistoryData table.